The mission character view and its neighbouring mission scripts are full of bare integers. The same number means different things in different places: 7 is both a passive-item status and an animation id, and 2 is a character status, a mission status and an animation id. Readers have to lean on comments, or guess, to tell which is which, and a wrong number passed to the wrong call goes unnoticed. These statuses, item effect ids and animation ids should read as named values in the code. Gameplay must stay exactly the same.

Today `MissionCharacterView` drives everything with literals. `_charaActStatus` is set to 1 at init and to 2 on crash, and `Mount` and the collision path compare it against 2. `ResumeCharaMove` treats `st == 0` as the ready case and blocks movement when `_actItemStatus == 2 || _pasItemStatus == 7`. `ChangeCharaAnimation` gets 1, 2, 6, 7, 9 or 10 as its first argument. `CreateMissionItemEffect` and `MissionItemEffectSsView.Init` get 8 or 11. `CatapultChara`'s follow-up sets `mmc.missionStatus = 2`. Comments such as "Status 7 blocks ResumeCharaMove" and "Mission status 2 marks the stage as in play" are the only clues to what the numbers mean.

The real problem is overloading. In `Mount`, `_pasItemStatus = 7` and `ChangeCharaAnimation(7, ...)` sit next to each other but mean unrelated things, a landing item effect and a standing animation. `ResumeCharaMove` takes a mission status, while `_charaActStatus` uses its own scale. Nothing in the types stops one from being swapped for the other.

I'll use named constants on the shared `Define` class, because constants like `SE_IDX_ITEM_BARRIER` and `CONFIG_HANDED_RIGHT` are already read from it. Enums would give stronger typing, but `missionStatus`, `_pasItemStatus` and the animation parameter are all ints across several files, and `MissionMedalView` parses tags with `int.Parse` and compares the results. Switching types would ripple far beyond a readability fix. Constants keep every signature as it is. I'll group them by domain: `MISSION_STATUS_TYPE_*`, `MISSION_CHARACTER_STATUS_*`, `ITEM_ACT_EFFECT_*`, `ITEM_PAS_EFFECT_*` and `CHARACTER_ANIMATION_*`, so the prefix tells a reader which scale a value belongs to.

Each constant must carry exactly the literal it replaces. Crash animation 9 becomes `CHARACTER_ANIMATION_CRUSH`, shield 10 becomes `CHARACTER_ANIMATION_SHIELD`, 2 becomes `DUSH_START`, 6 becomes `KEEP_DOWN`, 1 becomes `DUSH_END` and 7 becomes `STAND`. Effect 8 becomes `ITEM_PAS_EFFECT_BOUND`, 11 becomes `ITEM_PAS_EFFECT_GATHER_MEDAL`, passive 7 becomes `LANDING` and active 2 becomes `NO_GRAVITY`. The initial status 1 becomes `MISSION_CHARACTER_STATUS_LIVE` and crash 2 becomes `..._DEAD`. The stale comment about status 1 being "guard" goes, because the name now says what it is. Some things stay literal on purpose. The child names "8_ItemEffect" and "11_ItemEffect" must match prefab object names. The second and third arguments of `ChangeCharaAnimation` stay as they are, and so do values like 200f and 20. Renaming those would be a different change.

The same vocabulary has to reach the collaborators, or they drift apart. `MissionManageController` needs it for `missionStatus` init, retry types and medal array size. `MissionTouchBoostBtn` needs it for its status checks and animations. `MissionItemEffectSsView` needs it for its effect-id branches, `MissionCharacterSpriteStudioView` for its callback animations, and `MissionMedalView` for its tag comparisons. The tag comparison is the sensitive one: `Define.ITEM_ACT_EFFECT_GATHER_MEDAL` and `ITEM_PAS_EFFECT_GATHER_MEDAL` must still equal the 5 and 11 used in the GameObject tags. Other callers of these methods probably still pass literals and need a look.

A test should pin each new constant to its old numeric value, so that a later edit to `Define` can't quietly change behaviour. Beyond that, a play-through should check the crash and barrier paths, landing on a block, the boost down and forward animations, and the catapult start setting the mission to the normal status. Behaviour must be identical before and after.